Worksheet symbolic evaluation has nothing in this module to call. Nothing here holds which symbolic format (Axiom or MuPad) is in use, turns a worksheet value (real or complex number, matrix, string) into text the symbolic parser can read back exactly, or passes text to the MuPAD or Axiom engine. A symbolic evaluation running on a thread that is being aborted also has no way to stop before it reaches the engine. This support is needed so symbolic evaluation can run end to end and be interrupted cleanly.

The symbolics class ends with helpers such as IsSymbolicConstant, which recognises names like π, e, γ, Catalan and ∞. Nothing in it keeps the current symbolic format, serialises values, or reaches an engine. I want four additions. First, a single stored format with a getter and a setter. The setter returns the format it stores, and the getter ignores its argument so it fits the one-argument calling shape. The evaluator that WeldeMex builds is meant to set this value. Second, a serialiser for worksheet values. Third, interrupt bookkeeping. Fourth, two thin entry points that hand text to SymbolicEngines.Kernel.Evaluate under "mupad" or "axiom".

The serialiser has to produce text that reads back to the same value. Real parts use the "R" format with the invariant culture, so the round trip is exact and does not depend on locale. The other module's parse_number reads numeric tokens the same way. A number with a zero imaginary part is written as the bare real. A purely imaginary number is written as (im*I). Otherwise the form is (re+(im)*I), and the inner parentheses keep a negative imaginary part from producing "+-". Matrices become matrix([[…],[…]]), with each cell fetched through GetAt and serialised recursively, so nested cells go through the same rules. A StrVal is unwrapped to its string, and strings are quoted and escaped with the existing _mupad_escape. Anything else falls back to ToString. One thing still needs a look: how "R" prints NaN and infinities, and whether the parser accepts that spelling.

For interrupts, the thread that requests the stop (depman's Aborter, before it aborts) is not the thread doing the evaluation. A thread-local flag therefore would not work. I use a shared set of managed thread ids, guarded by a lock. The evaluation path checks its own id just before it calls the engine and raises "interrupted" if the id is in the set. This only stops work that has not yet entered the engine. A call already inside Evaluate is left to the thread abort. Because thread ids can be reused, an id must be removed from the set with the unrequest call once its abort is handled. Otherwise a later evaluation on a thread with that id would raise at once.

Tests should check exact strings: a plain real, a purely imaginary value, a complex value with a negative imaginary part, a small matrix with a complex cell, and a string containing a quote. They should also check that a value round-trips through parse_number, that the format setter returns its argument and the getter returns it, and that an evaluation on a requested thread raises "interrupted" while a thread that has been unrequested reaches the engine.